In FilterGridCtr, the button listener and the popup callback are registered through explicit `new UnityAction(...)` and `new Action(...)` wrappers. That is noisy and inconsistent with plain C# style. The wiring should read cleanly while behaving exactly as it does now.

In Awake, FilterGridCtr clears m_Button.onClick and then registers ShowFurnitureInfo by wrapping it in `new UnityAction(...)`. ShowFurnitureInfo opens the FitmentInfoMgr popup through MainUI. It passes UpdateCount wrapped in `new Action(...)` so the card's count refreshes when the popup finishes. Neither wrapper does anything. AddListener already takes a UnityAction, and the second parameter of SetFitmentInfo is presumably an Action, so the compiler converts the method groups on its own. I'll pass ShowFurnitureInfo and UpdateCount as bare method groups.

Behaviour stays the same. The delegate targets and instances are identical, and RemoveAllListeners still runs before the add, so a repeated Awake still won't register ShowFurnitureInfo twice. One thing to check: if SetFitmentInfo has an overload taking a different delegate type, a bare method group could become ambiguous or pick another overload. The build would catch that. If the using for System becomes unused, it can go. A quick check is that clicking a card opens the popup and the count updates on close.